The Bent results form keeps the user's choices from FormSelectTestsBent apart from the results it displays. Each row in Start is gated on both the selection and the data, so the data the form holds still carries values for measures the user switched off. Anything else that later reads the form's results data can therefore disagree with what the form shows. Unchecked measures should be absent from the results data itself, so that the data and the selection cannot drift apart. The rows shown and their layout must stay the same.

Right now the constructor stores both `bentData` and `bentSelection` in fields. Start then tests each measure twice: once against the matching selection flag and once against the data field being non-null. The form therefore has two sources of truth. A measure the user left unchecked still has its value in `bentData`. Only the `bentSelection` check in Start keeps its row from appearing. Any other code in the form that reads `bentData` probably needs the same double check, and it is easy to forget. I should look at how the rest of the form uses these fields.

I want the selection to become part of the data once, at construction. If every unchecked measure's field is set to null before Start runs, the null test alone decides whether a row appears. Then the `bentSelection` field has no reason to exist. The row blocks already treat null as "no row", and the comments around them already say that code touching these controls has to allow for null. Blanking fits the model the file already uses.

I could keep the field and leave the double condition alone, or add the selection check wherever else `bentData` is read. Both options keep two things that have to agree, and that is the problem. Blanking once means every current and future reader of `bentData` sees only what the user picked.

Order matters. The blanking has to happen right after `this.bentData` is assigned and before Start, which reads the field rather than the parameter. The existing comment already notes that ordering. Chi-square is the one non-one-to-one case. The single `Chisquare` flag has to null both `chisquare` and `chisquare2`. The row already needs both fields to be non-null, so blanking either would hide it, but blanking both keeps the data consistent. For the serial-correlation rows, only `a_NN` gates the row, so I null `a_NN`. The `d_NN` values that drive the bars can stay, because they are never read when their row is skipped.

Some edge cases need care. If `BentData` is a reference type, this mutates the caller's object. Whoever builds it should probably not expect the values back afterwards, and I should check the call sites. A null `bentData` now throws in the constructor as soon as any measure is unchecked, not at Start's first field access. The summary comment describing that behaviour should be reread and probably adjusted. A null `bentSelection` also now fails in the constructor and not in Start. If everything is checked, nothing is blanked, and the form behaves exactly as before. Layout does not change, because `Next()` still advances only inside rows that are built.

A test should build a form with a data object that has every field set. It should uncheck a chosen subset, including `Chisquare` and a couple of the `a_NN` flags. It should then assert that those data fields are null and that the matching labels and bars are not created. It should also check that the remaining rows sit in the same sequence of positions as when the omitted rows were simply missing from the data. A second case should keep everything checked and confirm that nothing is blanked and every row appears.